Several test classes each repeat the same code to build the host's first scene in-process: set a placeholder skybox, load Views/Scene.xml from the host folder, unparent the children and destroy the scene root. The same duplication exists for launching the host program. These copies drift apart. The tests should share one definition of "start the game the way the start program does," so a change to startup is made in one place.

Right now the constructor of StageTests sets RenderSettings.skybox to a shader-less Material named "Skybox". It then works out the host folder by replacing tests/Game.Tests in AppContext.BaseDirectory. It loads Scene.xml through ViewLoader, moves each child of the scene to the root, and destroys the scene object. After that it waits until ModeTitle is up. ScreenTests has the same lines inline. StartTests, ScreenTests and DebugScreenTests each have their own copy of the dotnet Host.dll process launch. I'm collecting both the scene build and the process launch in one static Start class in the StartTests file, and I'm adding a shared HostDir.

For StageTests this means the five lines become one call to Start.LoadFirstScene(). The environment variables are still set before the call, and the Until wait for ModeTitle stays as it is, so this test's behaviour should not change. What the test has to keep proving is that ModeTitle still comes up within the same 2000 limit once the shared helper builds the scene.